Two things on the admin desktop look broken after a save. First, a terminal added on its setup screen does not appear in the terminal list when the dialog closes. The list keeps showing the old set until the application restarts. Second, when I link an instruction item to a menu item and save, the link is gone the next time I open that item's instruction links. Both screens should show what was just saved, straight away, as the server-side admin does. Without that, staff cannot trust that their edits took. They may enter them twice or give up.

The terminal list on the desk reads its rows through a facade whose results are cached. On the server, the host's event-bus setup subscribes a handler that clears those cached lists whenever a CacheRelateDataChangedEvent is published. On the desktop, Program.Main only sets the merchant and branch in RequestContext, creates the kernel through InjectUtility.CreateKernel, and checks the login. Nothing subscribes the cleaner, so the write raises its event and no one hears it. The list then returns the cached rows from before the add.

The simplest fix is to make the desktop start up the way the server does. Straight after the kernel exists, I subscribe CleanCacheHandler, taken from StaticUtility.Kernel, to CacheRelateDataChangedEvent on EventBus.Instance. I could clear the cache by hand in each list form after a save, or make the desktop skip caching altogether. The first spreads cache knowledge into the UI and will be missed on the next screen. The second throws away caching the shared facades rely on. Reusing the handler the server already uses keeps one rule for both hosts.

The instruction links are a separate fault. GetMenuInstructionLinks builds an InstructionLinkHeadDTO and fills in the groups for the item, but it never sets the head's ItemCode. The link screen saves that head back, so the save probably does not know which item it belongs to. The links then land nowhere, or not on this item. Setting ItemCode to the requested item code when the head is built should tie the saved links to the item. I still need to look at the save path to confirm it keys on that field and nothing else.

The test harness needs the same start-up as Program.Main, or the new tests would pass or fail for the wrong reasons. Desk() creates the kernel once behind a static ready flag, then runs UpgradeStructure and CheckInitialData. I put the subscription inside that same one-time block. If it ran on every call, each test would add another handler to the process-wide bus, and the cleaner would run many times per event. The doc comment on Desk() should also say the cache cleaning is joined.

The terminal test opens the desk and clicks btnMachineIDSetup, then btnAdd. On the item screen it fills txtMachineID with "T9" and txtDescription with "Bar till", then saves. Back on the list, it reads the MachineDTO rows bound to dataGridView1. It asserts that T9 is listed, and that MachineSetupFacade holds the description. That pins down the cache clearing, not just the write.

The instruction-link test seeds a group, a category and two items through the facades, L1 plain and L9 as an instruction. It picks the group on FrmMenuItemList and opens btnInstructionLink. It chooses L9 in cmbInstruction, adds it, saves, and closes the confirmation and the dialog. Then it reopens the dialog and expects dgvLinks to hold exactly L9. It also checks that ListMenuInstructionGroups for L1 reports three groups, which probably guards against a save that adds or drops groups. While on that form, btnInstructionLink and its neighbour buttons are anchored Left|Right, so they likely stretch and drift when the form resizes. Anchoring them Bottom|Left keeps them in place.